When the survey map page loads, it does not show the whole survey. Points of some types, such as feature and transformer, never appear. Pile code labels are not drawn until a drag ends. The view is centred on whichever pin happens to be first or last. A survey with no points can fail while loading. Segment distance and rod annotations on lines come out blank.

Loading the map should be read-only. It should draw every point, line and label for the current reform mode. When a point id is passed in, the map should centre on that point.

Right now the loader runs an async lambda on the main thread. In reform mode (reformFlag == 1) it first awaits ToggleHeadPointAsync and then RefreshHeadPointAsync, so opening the map writes to the survey. It reads points through GetPointInfoByReformFlag with a hard-coded list of types: rod, corner, substation, lowCrossarm, fitting, unknown and crossarm. Everything else, feature and transformer included, is silently left out. It converts those points to pins and filters them. It then moves the region to pinList[0] if any pin is a Place pin, and to pinList[pinList.Count - 1] otherwise. Finally a Task.Factory.StartNew marshals back through InvokeOnMainThreadAsync to raise the line, text and text-image events.

Most of the complaints come out of that structure. The type filter is why points go missing. The centring rule indexes the list without checking its size, so an empty survey throws while loading. Pile code labels are never drawn here; the drag handlers call AddPileCodeText only when a drag finishes. Lines are rebuilt from point info through SetLoopAndColorIdentificationByPointInfoList and never consult the loop detail data. The task-then-main-thread hop adds nothing, because every step touches map collections and has to run on the UI thread anyway. When a point id is given, the loader sends a synthetic PinTappedEventArgs just to focus that point. A fake tap can set off whatever listens for pin taps, when all the caller wants is a centred view.

I am replacing all of this with one synchronous pass on the main thread. I fetch all points for the reform flag with no type list, and the loop details from _loopBll.GetLineDetailsBySurveyId. Then I draw in order: points (AddPoints), lines (AddLines, built from both loop details and points), pile codes (AddPileCodeText), then segment text (AddLinesText). After that I set IsFinishedLoadData. For a passed point id I set MapView.Center to that point's coordinate, and do nothing if the id isn't found. I am dropping the head-point toggle and refresh, because a load should not change data. I still need to check where the head point gets refreshed after edits in reform mode, so that this state is not simply lost.

The second problem is in AddLinesText. It matches segment cell models on PointId, and then reads textDisDTxt, cunId, segmentMeta and rodX through AttrKey. Elsewhere the same cell model data is matched on MainId and Key, for example in the house label code that uses GetCellModelByMainId. So the segment lookup should use MainId and Key too, or the annotations stay empty. Some of the neighbouring call sites are being aligned as well. The pile-code redraw after a drag casts pin Info to PointInfo. Label updates compare against PointTypeConsts. The revoke call uses the renamed named arguments isResetCommand, reformFlag and isExistence. I also clear out the empty UpdateParentVaule and UpdateParentValue stubs in the form views.

Some edge cases need checking. In an empty survey, AddPoints, AddLines and the text helpers must cope with empty lists, because nothing guards them now. Points with no matching loop detail should still appear as pins. Loop details that reference a point the query did not return should not throw inside AddLines. Hidden-point filtering and FilterExsitPointDate used to run on the pin list, and I need to confirm that AddPoints still applies the equivalent, or hidden points will come back.

For tests, I want a survey that includes feature and transformer points to load all of them as pins. An empty survey should load without an exception and still set IsFinishedLoadData. Reform-mode loading should leave the head point data unchanged. A passed point id should centre the map on that point's latitude and longitude without sending a pin-tap message. A segment with textDisDTxt and rodX values should produce the distance and rod annotation text on its line.